When a network request fails on these pages, whether a save or a data load, the error is silently swallowed. The loading indicator just disappears and the user never learns that nothing happened. Failed requests should show the user a connection-failure message, consistently across the app's pages.

Right now the requests wrapped around MYGlobalFunctions.MyHTTPReqRes sit in try blocks whose catch (Exception) is empty or holds only a "nothing to do" comment. Execution then falls through to MYActivtyIndicator_IsFullyLoaded, so the spinner clears after a success and after a failure alike. The user can't tell the two apart, and a failed save looks like a finished one. The comment above the save even says a failure gives no message.

The catch blocks already exist and already sit right before the indicator is hidden, so I'll put the notification there instead of reworking the control flow. Each catch calls DependencyService.Get<IMYGlobalInterfaces>().MYLongToastAlert(MYGlobalLanguage.MYPage_Connection_NOK). That reuses the existing localized message and the platform toast, so I don't need new strings or a dialog that would block the page. The indicator call stays outside the catch, so the spinner is still cleared. The same empty catches appear in other pages, and they get the same line so the behaviour matches everywhere. I'll also update the comments that say errors are swallowed. A test should force MyHTTPReqRes to throw and check two things: the toast appears once, and the loading indicator is still hidden.